The Root class in the DataAccess namespace reads awkwardly in a few places, and that slows anyone reviewing the pricing logic. Two field comments use a double quote where an apostrophe belongs ("_elasticity"s value"). The global-parameter rows are fetched through a throwaway local that adds nothing. The Lev0 loop variable carries an unexplained trailing underscore. The zero-sales fallback for MeanPrice is written in exponent notation, which is easy to misread next to other literals. I want this file tidied to match the readability pass going on in the sibling classes, with behaviour left exactly as it is.

Root currently loads its elasticity from the root row, then copies DataHandler.dsCCM into a local named globalpar_table only to call GlobalPar.Select() on it once. It builds ChildLev0 by looping over root_row.GetLev0Rows() with a variable called lev0_row_. In two places, one in the initial calibration path and one in the recalculation path, it sets MeanPrice to 1.0E-5 when BaselineSales[1] is zero and to the sales-weighted mean otherwise. None of this is wrong. It is just noisier than it needs to be.

The fix is cosmetic. I will correct the two comments to use an apostrophe and inline the dsCCM access into the Select call, since the local is never reused. I will drop the trailing underscore from the loop variable and write the fallback as 0.00001. That literal is the same double as 1.0E-5, so both MeanPrice assignments keep their exact value. The ternary condition and the numerator/denominator are untouched, so nothing downstream in the slope calculation moves. I am not touching the existing comment about root_row being used without a null check. That is an actual behavioural concern and belongs in its own change, not a style pass.

The rename of lev0_row_ to lev0_row needs one check first: no other variable called lev0_row can be in scope inside that method, or the loop variable would clash. The foreach sits directly in the method body rather than in a block of its own, and the compiler will flag any conflict anyway. The same spirit is being applied elsewhere: Lev2 is getting refVeh renamed to refClass and a declaration merged with its assignment, the vehicle-class code is losing the outer veh/sVeh shuffle, and one file is dropping an unused SqlClient using. I keep Root consistent with those edits rather than restructuring anything further.

Since behaviour is meant to be identical, the useful test is a regression check. It should build a Root from a dataset with known Lev0 sales and prices and confirm that MeanPrice, ItemCount and the child slopes match the current values. It should include a case where cycle-1 baseline sales are zero, to pin the fallback at 0.00001.